The All Conflicts screen no longer builds. Both the handler that opens the fix-up editor for the selected conflict and the routine that produces each conflict type's description refer to ConflictTypes members by names the enum no longer defines. I want the screen to compile against the enum as it is now, with no change in what users see. Each conflict type must keep its current description, such as "Phone Book Data" or "VoIP Encryption Settings", and must still open the same editor. Nothing should drop out of the list, and nothing should open the wrong editor.

The form has two Select Case blocks keyed on ConflictTypes. The first runs when the user picks an entry. It casts the item's ItemVal to ConflictTypes and opens the matching editor: frmStaticCache, frmGroupCache, frmCIDRinging, frmCodeTranslation, frmNetworkGlobal and so on. For dial codes, code lengths, IP addresses and SIP addresses it runs a dbAccess scan first. The second block maps a TypeID to a description string. Its comment says any type not listed keeps an empty description, and BuildList then skips it. Both blocks use names like PhoneBooks, GroupCache, SystemSettings, Features and EncrypComm, and those names do not match the enum's members.

The fix is to point every Case at the member that means the same thing. I am deliberately not adding alias members to the enum or renaming the enum back. The enum is probably shared with other code, and other places are already being moved onto current names in the same way. StateConditionTypes, DevConditionTypes, CodeListItemTypes and the input-function enum are all getting the same treatment. Aliases would leave two names per value and invite exactly this drift again.

Most pairs are obvious: GroupCache to ConflictGroup, CIDRingingData to ConflictCID, CodeTranslation to ConflictCodeTrans, DialCodes to ConflictDialCode, CodeLengths to ConflictCodeLength, IPAddress to ConflictIPAddr, and so on. A few need care:
- PhoneBooks becomes ConflictStatic, because the editor is frmStaticCache and its comment speaks of Static/CID/Group conflicts.
- SystemSettings becomes ConflictNetwork, matching frmNetworkGlobal and the "System Network Settings" label.
- Features becomes ConflictFeatureDefs, matching frmFeatureDefs.
- EncrypComm becomes ConflictEncryptComms, matching frmEncryptComms.
- StrobeSyncMaster becomes ConflictStrobeSync, and FlasherGroups becomes ConflictFlashGroups.

I should still confirm each pairing against the enum's definition rather than rely only on the names.

The failure modes are quiet, which is why the two blocks must stay consistent. If a Case in the description routine names the wrong member, that type gets the wrong label or an empty one, and BuildList silently drops it from the list. If the dispatch block pairs a member with the wrong editor, the user clicks "Flasher Groups" and lands somewhere else. No compile error would catch either mistake. I also want to check that the enum's numeric values are what BuildList stores in ItemVal. If the values behind the new names differ from what the list items carry, the CType cast would select the wrong branch even with correct names.

Nothing inside the branches changes. The scans, the With initializers (ShowIPError, IPConflicts, SourceMac, MacNum), the Dispose calls and the HadChange handling all stay as they are. Only the Case labels change, in both blocks, with the same sixteen types in the same order. Any other code that still uses the old ConflictTypes names, such as wherever BuildList enumerates the types, probably needs the same update and is worth a search.

A test should walk every ConflictTypes value through the description routine. It should assert the exact label for each one and confirm that no value the list is meant to show comes back empty. Selecting each entry should open the expected editor type. The four scan-backed entries should call the scan that matches them: DialCodes_GetAllConflicts, DialCodes_CheckLengths, Boxes_GetAllIPConflicts and SIPAddress_GetAllConflicts.